A new camera network search leaves rows from an earlier search in the grid. They are overwritten only as far as the new replies reach. When fewer cameras answer, stale names and preset values stay in the lower rows and look like live cameras. Each search should start from an empty grid.

NetworkSearchStart resets CamCnt to 0 before sending. Its own comment says earlier rows are overwritten but not cleared. Replies fill the grid from row 0, and anything past the last reply stays as it was. I clear all 200 rows to the blank defaults right before IPSet_Lookup: a space for the name, zero MAC and IP, port 80, and an empty last column. I do it before the send so that no reply can land and then be wiped. I am also making the start bail out when GetLocalPhysicalAddress finds no usable adapter, so the clear never runs without a socket.

The Search test currently marks only row 2's name as "OLD". With three cameras answering, that row is overwritten anyway, so nothing checks that leftovers go. I want the test to mimic four earlier cameras. Row 3 gets "OLD" as its name and "C005" in column 10. After the search, row 3 must read as the blank defaults, and column 10 must be empty.